Files that begin with the byte order mark FE FF are UTF-16 big-endian, but the encoding detector reports them as little-endian Unicode. Every character of such a file is then read with its bytes swapped, producing garbage text. Such files should be detected as big-endian UTF-16 so they read correctly.

The detector reads the first five bytes of the file and checks them against known byte order marks in a fixed sequence. UTF-8 (EF BB BF) comes first, then FE FF, then 00 00 FE FF, then the UTF-7 prefix, with FF FE handled only after those. The FE FF branch assigns Encoding.Unicode, which in .NET is UTF-16 little-endian. That contradicts the mark itself, and the existing comment even admits the mismatch. The fix is to return Encoding.BigEndianUnicode in that branch. I am leaving the order of the checks alone, because FE FF cannot collide with the UTF-8 check before it. I am also rewriting the comment so it no longer describes the wrong mapping and keeps only the note about where FF FE sits.

The UTF-32 branch maps 00 00 FE FF to Encoding.UTF32. That probably deserves its own look, but it is outside this task. A test should write a file as BigEndianUnicode with its preamble, then assert that the detector reports BigEndianUnicode and that reading the file gives back the original text. A second case should confirm that a file with an FF FE mark is still reported as little-endian Unicode.